When a config row class has both a field and a property whose names differ only in case, such as a writable internalId field and a read-only InternalID property, parsing can bind the column to the wrong member. The value then never lands in the field. An exactly matching member should win.

FindMember in ConfigParse currently calls GetMember once, with IgnoreCase among the binding flags, and takes the first result. When a type has both internalId and InternalID, both match. The order of the returned array is not something I can rely on. If the read-only property comes back first, setting the parsed value presumably fails or is skipped, so the real field stays at its default. Code keyed on mainData.internalId, like the kings road chest lookup, would then probably see wrong ids.

My fix is to look up the exact name first, without IgnoreCase, and fall back to the case-insensitive lookup only when that finds nothing. Config keys whose case differs from the member names keep working as before. I prefer this over filtering out read-only properties, because the exact-name preference is simpler and cannot accidentally change which member a plain column binds to. A test should parse a row into a class with both members and check that the field receives the value.